The internal nested message types for typed values and their named-pair wrapper still use plain descriptive names. Those names probably clash with public types of the same name and break the numbered naming the neighbouring message classes now follow. I want them renamed to match, with their wire format left as it is.

Right now DataObjectDictionary and DataObject are plain public nested classes inside the enclosing internal class. They refer to each other: DataObject holds DataObjectDictionary entries in field 12, and each dictionary entry holds a nested DataObject, so the two can nest to any depth. The neighbouring messages, such as the save, index-query, create-objects and load-objects types, are moving to numbered names declared as partial. The DatabaseObject alias in the index file suggests that descriptive names collide with public types. A using alias could hide that collision, but an alias only covers one file. Renaming the classes themselves and marking them partial keeps them in line with classes like identifier330, which already spread their members across files.

Because the two types reference each other, every mention has to change at once. That includes their fields, properties and Deserialize code, plus any users elsewhere, probably the save messages, which still need a look. Serialization goes by field numbers, not class names. A test should round-trip a DataObject holding nested dictionary entries and check that the bytes are unchanged.